Every access to a singleton component is spelled out in full, for example SingletonMonoBehaviour<Runner>.Instance or SingletonMonoBehaviour<RunnerMenuCamera>.Instance. This happens throughout game code and tests. It is noisy, it repeats the type name, and it hides what a line actually does. I want singletons reached through the type itself, as in Runner.Instance and ElderIntro.HasInstance(). Behaviour must not change, and the menu tests, which also read these instances, should use the same short form. That keeps call sites readable and consistent across the codebase.

In this menu test file, assertions reach singletons through the generic base type. Examples are SingletonMonoBehaviour<Achievements.AchievementManager>.Instance.Unlocked, SingletonMonoBehaviour<Runner>.Instance.LoadLevel, the AssetBundlesDownloader download call, and the RunnerMenu and RunnerMenuCamera calls in the endless-button test. Classes such as RunnerMenu, ElderIntro and PowerUpManager already derive from SingletonMonoBehaviour<T>. Because Instance and HasInstance are static members of that generic base, C# lets a derived type name reach them directly. So RunnerMenu.Instance resolves to the same static as SingletonMonoBehaviour<RunnerMenu>.Instance. The long form adds nothing.

I'm choosing to rewrite call sites to the derived-type form instead of adding per-class static wrappers or an extension helper. It needs no new members and no change to the base class, and it is purely syntactic. I can't see how the base class itself is declared, and AchievementManager, AssetBundlesDownloader, StoreManager, LevelButtons and RunnerMenuCamera still need checking. The short form only resolves to the same static for a type that actually inherits SingletonMonoBehaviour of itself. One thing to watch: a derived class that declares its own member named Instance would shadow the base static and could quietly change meaning. That needs a look before assuming the two forms are equal.

The same rewrite goes through the production code, including RunnerMenu, ElderIntro, PowerUpManager, RunnerWall, RunnerEndCannon, Gui2ReviveView and Gui2LevelButton. It also covers the other test classes, LevelTests and StoreTests, so the codebase uses one style. This is a pure refactor, so the existing assertions are the check. The achievement unlock, LoadLevel being 0 after Play, the null result of DownloadScene for a bundle not yet downloaded, and CanInteract after moving the camera should all still pass unchanged.